The informative-return indexes and related code still live under the PRPay17 namespaces and need to move to PRPay22. The informative indexes also turn a missing PaymentId into an empty string. Queries should see the payment link exactly as stored, with null left as null.

This index over Informative4807 documents maps the same fields as the 4807D index. Today it writes PaymentId as i.PaymentId ?? "", and the other informative indexes (4806B, 4806C, 4806D, 4807A, 4807B, 4807D and the index that mirrors I4807BIndex) do the same. So an informative with no payment becomes indistinguishable from one whose PaymentId really is empty. I want PaymentId mapped straight from the entity. Fields such as EFileConfirmationNumber keep their coalescing, because the comment about matching an empty value instead of a missing field still applies to them.

Changing one index alone would break the promise that the indexes mirror each other, so all of them change together. The namespace move to PRPay22 has to cover every using and namespace line in this module, including the reducers and commands. Any query that filters on PaymentId equal to "" probably now needs a null check, and I still need to find those callers. A test should store one informative without a PaymentId and one with a value, then confirm a query matches each one correctly on every index.